In the document properties dialog, clicking OK does nothing, so any edits to title, subject, author, keywords or category are lost. Double-clicking the keywords box should also let the user pick keywords from the existing keyword list instead of typing them by hand.

Right now SaveMetaInfo handles ButtonOK.Click but its body is empty, so the dialog closes and nothing reaches the stored document. I want to reload the document with Document.GetDocument(mDocumentID) and copy the five text fields onto it, with the category taken from cboCategory.Text. Then I call Save and release the reference. Reloading instead of reusing a copy loaded earlier probably avoids writing stale state, but it means any other field on the document keeps whatever is stored. Clearing mDocument afterwards makes it clear the form no longer holds the object.

For keywords, a DoubleClick handler on txtKeywords opens a KeywordSelector. It seeds the selector with the current text and writes the result back only when the dialog returns OK, so cancelling keeps the text as it was. I still need to check what KeywordSelector expects as the Keywords format. Tests should check that OK persists each field, and that a cancelled picker leaves the keywords unchanged.